Moving a row up or down in the views grid still lets the grid's own event handling react as if the user had changed or selected a row. Those handlers should stay quiet for the whole move, including the final change-marking step, so the reordered list stays consistent.

Both move routines, up and down, relocate the row, set the selection and `CurrentCell` to column 1 of the moved row, call `enableToolStripBtns()`, clear `m_bMovingRows`, and then call `setChanged()`, all inside a try whose catch swallows any exception. Because the flag is cleared before `setChanged()`, anything that runs during or after that call, probably grid event handlers that check `m_bMovingRows`, treats the move as an ordinary edit or selection. The simplest fix is to stop clearing the flag at that point in both routines, so it stays set through `setChanged()`.

I still need to check where the flag is set and reset elsewhere. If nothing else clears it, it could stay true and suppress handling for real edits later, so the reset must happen somewhere that runs after the move finishes. A swallowed exception is another path where it must not be left stuck. A test should move a row up and a row down, check that the moved row is current and the form is marked changed, and check that a normal edit afterward is still handled.